Filtering a dynamic data collection with query Where clauses ignores the operator when the filter value is a plain string or number. A "contains" filter on text or a "less than" filter on an amount gives wrong rows. Each clause should apply its operator to string, int, double and decimal values.

When a row is matched against a QueryWhere, the code switches on queryWhere.Value.Value and only sends it to MatchString, MatchDouble, MatchInt or MatchDecimal when that inner object is a DynamicContextObject of the right type. A SerializableObject built from a plain "MA" or 10 probably holds the raw string or int. It then falls through to the default branch, which compares by Equals. That branch has no idea of Contains or LessThan, so those clauses quietly go wrong. I want to match on the raw primitive types string, double, int and decimal, and pass the value directly. The ?.Value unwrapping goes away. Keeping the wrapper patterns would not help, since the value as stored never arrives in that shape. Anything else still goes to the default branch. I should check whether some caller still places DynamicContextObject instances in SerializableObject, because after this change those would fall to the default branch.

The test should pin down both kinds of value together. Build rows with a Name and an int Amount, and combine a string Contains clause with a numeric LessThan clause under And. Expect only the row that satisfies both. Using "MA" against "Gamma" also relies on MatchString matching without regard to case. I should confirm that it does.